In ButtonContainer, the BackgroundSelected and BackgroundUnselected bindable properties are registered with SelectionBox as their declaring type, not ButtonContainer. As a result the container's own background colours are not properly its own and can clash with or misbehave next to SelectionBox. Setting these colours on a ButtonContainer, from XAML or code, should apply cleanly to that control alone.

In ButtonContainer, every bindable property names typeof(ButtonContainer) as its declaring type except two. BackgroundSelectedProperty and BackgroundUnselectedProperty name typeof(SelectionBox), which looks like a copy-and-paste leftover. Xamarin.Forms uses the declaring type to decide which class owns a property. That matters for XAML resolution and for setting the property in styles. A ButtonContainer that sets these colours is probably getting a property registered to another class. If SelectionBox also registers properties with the same names, the two may be confused.

The fix is small: make the declaring type ButtonContainer for both, in line with Command, CommandParameter, Selected and Animation. The name, type, default of Color.White and OneWay mode stay as they are. I don't want to move the colours into a shared base or reuse SelectionBox's fields. That would tie two unrelated controls together. I still need to check the SelectionBox file to make sure it declares its own copies and doesn't lean on these fields. A test should confirm that both properties report ButtonContainer as their declaring type, and that setting them on a ButtonContainer reads back the value that was set.